Several L2 operator dialogs each carry their own copies of the same grid and coefficient logic. These are the add and delete handlers for coefficient rows, the comparator button handler, and the numeric-cell validation, end-edit and default-value handlers. The copies are nearly identical, so a fix or behaviour change has to be repeated in every form and they drift apart over time. The logic should live in one place and be shared by all these dialogs. Behaviour must stay the same: the rows kept on add or delete, the validation message, ESC clearing the error, zero defaults, and the comparator dialog flow.

Today each operator form grows or shrinks `Operator.Coefficients` with the same hand-written loop. It allocates a new jagged array one row longer or shorter, copies `NbDimensions` values per kept row, and leaves any new last row as zeros. Delete only runs when the array has more than one row, so at least one row is always kept. The forms also each define `dgvStandard_CellValidating`, `dgvStandard_CellEndEdit`, `dgvStandard_DefaultValuesNeeded` and, in at least one form, `dgvComparators_CellContentClick`. None of these handlers touches form state. They work only on the sender grid, the column `Tag` arrays, the cell `Tag` comparators and `GLOBALDATA.DIMENSIONS`. That makes them natural static helpers in `CFormUtilities`, next to the existing `SetDGVComparatorsButtonValue`.

I am adding one general `ResizeMatrixOfDouble(data, rows, columns)` rather than separate add and delete helpers. A single function that keeps the top rows and zero-fills the new ones covers both directions. The callers keep their own policy, such as the "more than one row" guard, and pass `Length + 1` or `Length - 1`. I use `Array.Copy` per row with `columns` elements. That matches the old inner loop, and like it, it assumes each existing row holds at least `NbDimensions` entries, so I am not changing that contract.

The grid handlers move as static methods with the same signatures as the event delegates. The designer files can then wire `CFormUtilities.DGVStandardCellValidating` and the others directly in place of `this.dgvStandard_*`. Every designer that references a removed private handler must be rewired, or the build breaks. This covers the comparator grid and the neighbourhood grid in the form I saw, and the rest probably need a look too. The comparator handler keeps its header guard (negative row or column returns early) and keeps treating the row index as the dimension index. It needs the `L1Operations.FeatureMatrixComparator` and `GLOBALDATA` references resolved from the `GUI` namespace, which I should confirm through the project's usings.

A test should pin the resize helper down on three cases. Growing by one must keep every row and give an all-zero last row. Shrinking by one must drop exactly the last row. Values must be copied, so the result's rows are new arrays and do not alias the input's. On the grid side, a non-numeric entry should set the "Please enter a number (or press ESC) !" error and cancel. A valid entry should land in the column's `Tag` array at the row index, and ending the edit should clear the error text.